The shared core library has reshaped its enumerations. Connection types are merged, so the old independent, read-write and transaction kinds are gone, and the SQL exception kinds have shorter names. The desktop SQL retry wrapper, in both its synchronous and async forms, still uses the old values and no longer builds against the library. I want it brought back in line without changing how it behaves. It should still reject connections of the wrong kind, and it should still show the recovery dialog with the same delays and the right exception kind for connection failures, timeouts and deadlocks.

The file has two entry points, one synchronous and one async. Each starts with the same guard: it throws "Connection not supplied" when there is no connection, and "Connection is not an independent connection" when the connection type is not `SqlConnectionType.IndependentConnection`. It then runs the transaction delegates in a loop. When it catches a connection failure, a timeout or a deadlock, it builds an `ExtDesk_Compact_SqlRecovery` (or `ExtDesk_Compact_SqlAsyncRecovery`), tags it with an `ExtCore_ExceptionType` value and launches it modally. Cancel sets `SqlResult.Cancel`. Any other result loops back and runs the delegate again.

The cause is outside this file. The core library now uses a smaller set of names. The other call sites being updated alongside this one show the pattern. Read-write, read-write-triggers and transaction connections all become `SqlConnectionType.Dynamic`, and in-procedure connections become `SqlProc`. Platform and result enums are renamed in the same way. For this file that means `IndependentConnection` no longer exists, and neither do the three long `Other_InternalException_SQL...` exception values. The replacements are `Dynamic`, `SqlConnection`, `ExecutionTimeout` and `Deadlock`.

The fix is a straight mapping onto the new names in both methods. I considered keeping local aliases or a translation layer so the old names would still read here. That would only hide the library's model, and it would drift the next time the enums change. The other updated call sites all take the direct rename, so I do the same. I'm leaving the guard's message text as it is. "Independent connection" still describes the intent to a reader, even though the enum no longer uses that word. Rewording it isn't needed for this task and might affect anything that matches on the text.

I need to watch how wide the guard now is. `Dynamic` covers the kinds that used to be separate values, so a connection that used to be refused here, such as a former transaction connection, may now pass. The retry loop opens and re-runs its own work, so that is probably acceptable. Still, I should check the callers of these methods to make sure none relied on the old rejection. `SqlProc` connections will still be refused, which is correct, because a retry dialog makes no sense inside a server-side procedure. The delay pairs stay exactly as they are: 15 then 60 seconds for connection failures and deadlocks, 60 then 180 for timeouts. Only the exception tag changes.

Beyond this file, the recovery dialog classes probably switch on `ExtCore_ExceptionType` to choose their wording. Those switches need the new names too, or they will fall through to a default message. Any other desktop code that still opens connections with the removed types will also fail to build, so I should run a full build to find them rather than trust a search.

Tests should check the guard. A null connection throws, a `SqlProc` connection throws, and a `Dynamic` connection is accepted. For each failure kind, the recovery object should carry the matching exception type and the delays listed above. The synchronous and async paths should behave identically here. Cancel should still produce `SqlResult.Cancel`, and a non-cancel result should run the delegate again.